Removing a time region from the region collection gives listeners no notice, so code tracking regions cannot react, for example when an unsplit merges two regions. Clearing the collection also leaves each region still pointing at the collection. A cleared region should act like a removed one, with StartPx and EndPx returning -1.

Today Remove nulls the item's _collection back-reference, detaches the ResolutionChanged and LengthHasChanged handlers, and calls OnChanged. Clear only detaches those handlers before base.Clear. It never nulls _collection, so a cleared region keeps a stale link to a collection it no longer belongs to. Its StartPx presumably still computes from that collection instead of returning -1 as it does after Remove. I plan to drop the back-reference inside the same loop that already runs before base.Clear, while the items can still be enumerated, and to update the comment to match.

For the missing notification I want a RegionRemoved event, carrying RegionRemovedEventArgs with the TimeRegion. Remove raises it after the handlers are detached and before OnChanged. UnSplitRegion probably goes through Remove, so it should fire once, for the absorbed first region. That is an inference I still need to check. I am not raising it from Clear, since OnChanged already covers that case. The test should assert that exactly the first day's region is reported after an unsplit, and that a merged region reports StartPx of -1 after the map is cleared.